The instrument data-access classes use unclear names. The scale factor for hex-encoded curve values is called `HexMultip`, an abbreviation that reads like a typo. The row parameter of the curve-reading delegates is called `addressNumber`, although it is only a row position in the curve list. Anyone working on the curve read/write code has to stop and puzzle out these names. I want them to say what they mean, used the same way in every instrument class and in the comments that explain them. Reading and writing curves must behave exactly as before.

In this instrument class the constructor sets `HexMultip = 100`, together with `CurveRowCount = 251` and six curve columns. `ReadCurve` makes six `ReadCurveLine` calls, and `CurveColumnNumber++` advances the column after each call. Each delegate takes `(int addressNumber, string receiveMessage)`. It reads two 4-digit hex fields at offsets 7 and 11, divides each by `HexMultip`, and stores them in `curves[addressNumber]` and `curves[addressNumber + 1]`. `ConvertDecimalToHex` runs the other way: it turns null into zero, multiplies by `HexMultip`, and passes the result to `Instrument.ToHex`. So the name covers both reading and writing, and it truly is a multiplier that sets how many decimal places survive the trip.

The trouble is only in the names. `HexMultip` is a clipped abbreviation. `addressNumber` suggests a device address, but inside the delegate it is used only as an index into `curves`. The doc comment says the list is padded so that "addressNumber + 1 stays in range", so even the explanation uses the misleading name. I want `HexMultiplier` and `index`.

The property is declared on the shared base class, probably `Instrument`, since `Instrument.ToHex` and `ToDecimal` are called from there. Renaming it there breaks every subclass at compile time until each is updated. So the rename has to reach every instrument class: the 75W class, the classes that use a multiplier of 10, and any others. The compiler will find every use of the property, which is a reason to do the rename properly rather than add a second, aliased property that leaves the old name in place. Comments are different. Doc comments and inline comments that name `HexMultip` or `addressNumber` will not be caught by the compiler, so I have to search for the text. The comments on padding to `CurveRowCount` and on going out of range at `curves[addressNumber + 1]` need to follow the rename.

The delegate parameter is local, so renaming it cannot break callers. I will keep the delegate signatures and the `CurveColumnNumber++` ordering as they are, because the call order decides which device column lands in which `Curve` property. While I am in one of the other classes I can also rename a local that is misleadingly called `readStartRowNumber` but counts columns, and merge a declare-then-assign of the `_port.Query` response into one line. Neither changes behaviour. Serialization or reflection could depend on the name `HexMultip`. That is probably not the case for a base-class property like this, but I will search for it as a string before assuming.

Behaviour must not move. The multiplier stays 100 for this class and 10 where it was 10. The offsets 7 and 11, the 4-character width and the null-to-zero handling all stay the same. Division and multiplication keep the same operands, so decimal precision is unchanged. Row counts and the padding condition `curves.Count < CurveRowCount` also stay as they are.

Tests should pin down the round trip rather than the names. A known reply with hex fields at offsets 7 and 11 should fill `Curve1` at rows `index` and `index + 1`, scaled by 100 for this class, and for example 1234 should become 12.34. `ConvertDecimalToHex` should give zero for null and the scaled hex value otherwise. A passing build across all instrument classes confirms that no reference to the old property name is left.